Building and reading SSH and SFTP packets is hard to follow because the packet writer's methods have short, meaningless names. In the SFTP response code, the transport, key exchange and authentication, you cannot tell whether a call writes a 32-bit integer, a single byte, a length-prefixed string or blob, a boolean, or raw bytes. That makes wire-format mistakes easy to miss in review. I want those write calls to read as what they put on the wire. Every packet must stay byte-for-byte the same.

Today every response in this SFTP handler is built on `SftpPacket` through calls like `rm`, `rP`, `rf` and `rL`. `CreateResponse` reserves the length with `rm(0)` and then writes the type with `rP(type)`. `SendStatus` writes the request id and status with `rm`, the message through `s(..., Utf8Charset)`, and the language tag with `rf`. The version, name, handle, attrs and data replies follow the same pattern. Elsewhere, `CreatePacket` writes `rm(0)`, `rv(0)` and then `rP(messageType)`. Authentication uses `rk(false)` or `rk(true)` for a flag and `ru` for a raw method name.

The problem is only legibility, but here it matters. The signing code notes that the blob length is the algorithm name plus the signature plus two 4-byte length prefixes, and computes `algorithm.Length + signature.Length + 8`. Checking that against `rf(algorithm); rL(signature)` forces the reader to already know that both calls write a length prefix. Names that state the encoding make that kind of check local. I'll use `WriteInt`, `WriteByte`, `WriteString`, `WriteBlob`, `WriteBoolean` and `WriteRaw`.

I'm renaming the methods on `SftpPacket` itself and updating every caller. I'm not adding descriptive wrappers beside the old names, because two names for the same write would just move the confusion around. Comments at each call site wouldn't scale across the transport, key exchange, channel and SFTP code. `rP` and `rv` both write one byte; `rv` takes an int literal in `CreatePacket`, and `rP` takes a `byte`. Both become `WriteByte`, so I need to confirm that a single signature, or an overload, accepts both argument kinds without changing what gets written.

Some calls need care. `attributes.rk(resp, protocolVersion)` in the attrs reply has the same short name as the packet's boolean writer, but it belongs to the attributes object and serializes attributes. It must not be swept up in a textual replace; only `SftpPacket.rk` becomes `WriteBoolean`. `s(text, charset)`, `rc(16)` and `u(data, offset, count)` keep their current names in this pass. I should also keep `WriteRaw` and `WriteBlob` clearly separate. The `ru` call sites append unprefixed bytes, such as the channel payload and the custom auth method name. The `rL` call sites write length-prefixed data, such as exchange values, the host key blob, signatures and transfer data. Swapping one for the other would silently change the wire format.

Every other caller of these methods has to move together. Those include the key exchange init and group request, the DH group and reply in `SshConnection`, channel open refusal, disconnect, the KEXINIT name lists, signing and channel data. I'll still search the whole project for remaining uses of the old names. For tests, the useful check is byte equality. Build representative packets, such as a status reply, a version reply with and without the extra strings for versions above 3, a handle, a data reply and a KEXINIT. Then assert that the serialized bytes match the current encoding, especially the 4-byte length prefixes and single-byte type fields.